The mileage CSV upload and the mileage page around it have three problems. An uploaded distance file is saved to whatever path the browser sends as its name, not to the application's IRP distance folder. That path often fails or lands somewhere unpredictable on the server. External users can see every mileage comment, including internal-only ones, when they should see only public comments. The page can also crash with a null reference when the supplement or fleet record is missing while the power-vehicle count is being compared. All three need fixing so uploads, comment visibility and page loading behave reliably.

Today the upload branch takes `model.UploadFilePath`, the value bound from the form, and opens a `FileStream` on it with `FileMode.Create`. It then reads that same path back twice through `ConvertCSVtoDataTable`, and deletes it again when the validation count `not` is above zero. That value comes from the browser. Some browsers send a bare file name, so the file lands relative to the process working directory. Others send a full client-side path that does not exist on the server. Either way the file never lands in the folder the application configures for distance files.

The fix I want is to build one server path from `ReportFolderPath.IRP.IRPDistanceFilePath` plus `Path.GetFileName(model.UploadFilePath)`. Taking only the file name strips any client directory part. I compute it once and use that single variable for the write, both CSV reads, and the delete. That way a rejected upload is cleaned up from the same place it was written. Concatenation assumes the configured folder path ends in a separator. That probably holds, but it needs checking where the setting is defined. Using `Path.Combine` would be a fallback if it does not.

For comments, the block under the `commentsForMlg2.Count > 0` check builds `CommentsVM1` from `commentsForMlg` without filtering. When `webContext.IsInternal` is false, I narrow `commentsForMlg` to entries whose `AccessLevel` is "P" before mapping. The guard counts `commentsForMlg2`, not `commentsForMlg`, so after filtering an external user may get an empty list rather than no view model. The view should handle that, but I should confirm. Other places that build comment lists may need the same rule and are worth checking.

The vehicle-count comparison calls `supplementDto.getVehQ()` and later `fleetDto.getFltEffDate()` unguarded. I add null checks for both so that a missing record simply skips `ResetEstimatedMileagesWithoutOverride` instead of throwing. Tests should pin down four things. A file posted with a full client path ends up under the configured distance folder, named by its file name only. A file that fails validation is deleted from that folder. An external context sees only "P" comments while an internal one sees all. The page loads without an exception when either DTO is null.